Booking payments into Zuwendungen goes wrong when the club's data sits on a database server instead of a database file. This happens both from the direct-debit list and from a DTAUS bank file. The date is written in the PC's short local format and the amount with a German decimal comma, so the server misreads or rejects them. A debit of 20,50 should not arrive as a different amount or fail.

Every booking path should store the correct date and the exact amount on a server. Bookings into a database file should keep working as before.

All three places in this form that insert into Zuwendungen build the SQL as text. The direct-debit loop takes the date from the grid via Format(..., "d"), which is the culture's short date. The second path passes DatumString through as it is. The DTAUS path builds a date from ADate as day, month and "-20" plus the year, so only years 2000 to 2099 come out, then puts it in the string through CDate's implicit conversion. Amounts, whether EinzugData.Fields(3) or DTAusgabe.CDM, go in as they print. On a German system that means a comma decimal. An Access file accepts both, but a server does not read "dd.MM.yyyy" or "20,50" reliably.

I format every date as yyyy-MM-dd. That is unambiguous for both back ends, so I don't branch on GloServerSelected for dates. For amounts I replace the comma with a dot only when GloServerSelected is set, because the Access path has always taken the local form. I could instead route the dates through DBDateToDBaseNorm, as the notes grid now does. But a fixed Format keeps these quoted literals uniform and needs no helper. In the DatumString path I still need to check that Format gives a real date from that string, and that BetragString is already in server form there, since I leave it alone.

Alongside this, the notes grid, the compare form and the mask's tab refresh get the same server treatment in their own files. A test should run the DTAUS import against a server database with a non-round amount for one member. The optional karlCents on DtausFile allows exactly that. The test should then check that Zuwendungen holds that exact amount and the file's date. A database-file run should keep its current results.